After the connection to the order service drops and the client is rebuilt on the next login, the login and order-processing controls stop reacting. Login results never update the login control, and the manager's order list no longer refreshes. A faulted connection is not recovered at all. Logging in again after a closed or faulted connection should work as it did the first time, with the controls still receiving service responses and pushed notifications.

Right now LoginControl attaches ServiceClient_LoginCompleted and ServiceClient_LogoutCompleted to AppContext.ServiceClient only once, in its constructor. btnLogin_Click calls CheckConnectionStatus, which replaces the client through CreateConnectionToService when it is missing or Closed. The new OrderProcessServiceClient has no handlers on it, so LoginAsync completes with nobody listening. OrderProcessControl has the same problem with its order and notification handlers. CheckConnectionStatus also leaves a Faulted client as it is, and that client cannot be used again.

I'll have AppContext raise a ServiceClientCreated event right after it assigns the new client and before OpenAsync. Each control subscribes in its constructor and re-attaches its service handlers in the event handler. The finalizers also unsubscribe from that event. I prefer this to having every control re-wire itself after it calls CheckConnectionStatus, because the notifications OrderProcessControl listens to arrive on whatever client currently exists, and only the place that creates the client knows when it changes. CheckConnectionStatus also needs a Faulted branch that aborts the old client and then rebuilds it. The handlers left on the old client do not matter once it is aborted. A test should abort the client, log in as a non-manager and check that no rows show, then log in as a manager and wait for the pending order row to show up again.